The recipe acceptance code in the RecipeManEditor diff viewer uses local variable names that mislead. In AcceptRecipeNode, the two recipe nodes are named as if one were an input and the other an output. In fact one is the node the user selected and the other is a candidate line being compared against it. In the caller, the nodes reached by walking up from the selection are named for the wrong levels of the tree. This makes the matching logic hard to follow and easy to break. Please rename these locals so they describe what each node is. Behaviour must not change.

AcceptRecipeNode picks a side based on whether selection.Right is null. From the selection it takes the node that identifies the recipe, and from recipeNode it takes the node of the same side for comparison. If the flat contents match through EqualsFlat, it records recipeNode in acceptedNodes. The two locals are named recipeNodeIn and recipeNodeOut, but nothing flows in or out. One is the user's selected recipe and the other is a candidate line being tested against it. The comments already describe it that way ("the left side identifies the recipe", "each candidate line"). So I want the names to match: selectedRecipeNode and candidateRecipeNode.

In the caller, GetParentNode is applied twice to the selection before the loop over the children, which looks for the variables section. The first parent is called recipeValueNode and the second recipeNode. But the comment says the selection sits two levels below a node whose children include the variables section. That makes the second parent the recipe definition, and the loop variable is already named recipeDefinitionChildNode. The first parent is probably the container of recipes, not a value node. I'll rename them recipesNode and recipeDefinitionNode. I'm inferring the exact meaning of the intermediate level from the comment and the loop variable name, so I should confirm the tree shape before settling on "recipes".

Renaming the second parent also removes a confusing overlap. Right now the caller has a local named recipeNode, which is also the name of a parameter of AcceptRecipeNode that means something different. I'm keeping the parameter names selection, recipeNode and acceptedNodes, so the method signature and its callers stay as they are. The Debug.Assert message text has to follow the new name too, otherwise a failing assert would point at a name that no longer exists.

No logic changes. The side selection on selection.Right, the EqualsFlat comparison, the single Add into acceptedNodes and the double GetParentNode walk all stay exactly as they are. The renames are local to this file, so no other code needs to change. Because no logic changes, any tests around accepting recipe nodes should keep passing unchanged. It is still worth checking that a deletion (Right null) and a normal selection both accept the same nodes as before.